When an SNMP walk fails, the error is silently swallowed. The cursor resets, but the user gets no message and nothing is logged, so a failed walk looks finished or empty. Failures should be logged, stop background work and show an error to the user. The tree build also decides whether to start by checking the wrong response.

The walk runs on a BackgroundWorker. Its catch for SnmpException only calls InvokeToDefaultCursor on the tree view and then returns normally. So the worker completes as if it succeeded, and OnBackgroundWorkerWalkRunWorkerCompleted goes straight on to the BWStopped check and tree building. I'll rethrow after the cursor reset. The exception then reaches RunWorkerCompletedEventArgs.Error, which is the normal BackgroundWorker channel, so I don't need a side field to carry the failure. In the completed handler, when Error is set I log it with logger.Error, set SnmpUtils.DoBackgroundWork to false, and report it through InformationDelegate with DisplayState.Error, TreeNodeType.Unknown and the exception message. Then I return early so no tree builder starts on a broken result.

Separately, the branch that starts the tree builder tests the Response member rather than the pResponse argument the method receives. It probably should gate on what was actually passed in. I still need to check whether Response is assigned from pResponse before the Count read. A test should force an SnmpException during the walk and confirm three things: the error state and message reach the delegate, DoBackgroundWork ends up false, and no tree worker is created.